Changing pulse start, width or interval can leave the pulse buffer mis-sized. It gets reallocated against the wrong length and may not match the total sample count. Separately, switching to Idle stimulus mode falls through into later handling instead of finishing once full-buffer mode is set. Both need fixing so pulse output and mode changes behave predictably.

When pulse parameters change, the rebuild path checks whether `pulseSamples` must be reallocated by comparing its length to `firstEnd`. It then allocates arrays of `totalSamples`. So the check and the allocation disagree. If `firstEnd` differs from `totalSamples`, an array that already has the right `totalSamples` length gets reallocated every time, together with a new `DigitalWaveform`. The outer cache test already compares against `totalSamples`. Comparing against `totalSamples` here makes the reallocation fire only when the size really changes, and keeps it in line with what is allocated. A test should change only the width while keeping the same total and confirm the buffers are reused, and should confirm that a new total reallocates them.

In the mode switch, Idle sets `BufferPlan.BufferMode.FullBuffer` and then uses `break`. The case just above it uses `return`. With `break`, control continues past the switch into whatever follows, which probably assumes an active stimulus. I'll return there so that Idle exits as soon as the buffer mode is set. Whatever code runs after the switch still needs a look, to be sure nothing Idle needs lived there.